Every game's instructions test repeats the same steps: it checks that the instructions file is there and big enough, then it opens the instructions each way the game offers and expects one error message per way. These copies should become one shared check so the tests stay consistent and are easier to maintain.

Right now the instructions test in T014_Begrifferaten calls PruefeDokument("begrifferaten_2026.xps"). That helper builds the path from Environment.CurrentDirectory unless a folder is passed, and it checks that the file exists and is longer than 1000 bytes. The test then loops over the menu click and F1 and expects exactly one dialog each time with Gleich(1, …, "Meldung der Spielanleitung"). The caret, Schiebespiel and Logik1 tests have the same loop, and only the file name, the folder and the ways of opening differ. The comment about Mono handing no file to a viewer sits in only one of them.

I will fold the file check and the loop into a single Hilfen helper that takes the path and a ParamArray of Actions, and PruefeDokument goes away. I am dropping the optional folder argument: Schiebespiel, which reads from Application.StartupPath, combines that path itself, and the other tests pass a bare name, which probably resolves against the working folder. The Mono comment moves into the helper's summary. Each caller must still get exactly one dialog per way of opening, so the assertions stay as strict as they are now.